The object pool in MonoPull keeps its state in two dictionaries with names that say nothing about what they hold: `hash`, which maps each kind name to its list of pooled objects, and `aux`, which maps each kind name to the template object cloned when the pool runs dry. Anyone reading Pop, Return or Extend has to trace the Awake setup to work out what each one means. Rename these private fields to describe their contents so the class reads clearly. Behaviour, the public Pop/Return API and the scene hierarchy conventions must stay exactly as they are.

In Awake, MonoPull walks its direct children and treats each one as a "kind" named after the child. For every kind it creates an empty list of PullNode in `hash` and stores the kind's first child, at index 0, in `aux`. Each remaining child, from index 1 on, is wrapped in a PullNode. Pop searches the kind's list for a node that is not active and calls Extend when none is free. Extend instantiates the `aux` entry, parents the clone under that entry's parent and appends a new node. The two Return overloads find the node that holds the object, and the one-argument overload first works out the key by scanning every list.

The issue is only naming. `hash` describes the data structure rather than the data, and `aux` tells the reader nothing. What they really hold are the pools and the prototype objects used for cloning. I'll rename them to `pools` and `prototypes`. The class name, the PullNode type and the misspelling "Pull" for "pool" probably deserve attention too. But renaming the class would mean touching the MonoBehaviour's file and scene or prefab references, and other scripts probably call `MonoPull.Instance`, so I'm leaving those alone. Both fields are private, so this rename stays inside the file with no serialization or external-reference concerns. No other code needs to change, though a quick search for reflection or string lookups of these field names would not hurt.

Edge cases are the same as before because the logic is identical. Pop with an unknown key still throws from the dictionary indexer. Return with an object that is not in the pool still fails on a null `oldOne`. The one-argument Return still throws from `First` when nothing matches. The index-0 prototype is never handed out by Pop, because it is never added to its pool list. I'm not changing any of that here.

Any test should confirm the behaviour is unchanged. Popping from a kind with N pre-placed children should return those objects until they run out, and the next Pop should produce a clone parented beside the prototype. Returning an object, with or without its key, should make it available to Pop again.